When a picture is imported in the picture manager from a path that uses "/" separators, as happens on Mono/Linux, the whole path is taken as the file name. The copy into pict then fails or lands in the wrong place. Importing should keep only the final name segment, whatever the separator.

In tpgl's import loop, each picked path is split on "\" only, and the last piece is used as the name under Application.StartupPath + "/pict/". A path like "/tmp/own/p1.png" has no backslash, so lastname becomes the full path. The destination is then a nonsense concatenation, and CopyTo either throws or writes somewhere unexpected. Windows-style paths work today only because they happen to use "\". The fix is to split on both "\" and "/" and keep the last element. That covers mixed separators too. I'm not switching to Path.GetFileName, because on Windows that ignores nothing and on Mono it would ignore "\", so an explicit two-character split behaves the same on both.

The same single-separator split is probably in wdgl's m_fileName handling and in daowen's filen.txt parsing, so those need the identical change. The comments should also say "\" or "/". A test should import from a "/"-separated temp folder and check that pict/<name> exists.